Copying a DLMS model value loses information: the copy falls back to an undefined bit order instead of keeping the original's, and it does not keep track of whether data was actually received. Copies should behave like the original, and should return no meter data when none is present.

Right now Copy builds the new ECDLMSModelValue from only FDataType, FDataIndex and FSize. That leaves the copy with the default Undefined bit order, which the doc comment even states openly. It also copies DLMSData but not FHasData. Because of this, an LSBLeading bit string can come back in the wrong orientation after a copy, since the reversal done in Populate depends on FBitOrder. Separately, ExtractMeterData returns MeterData whenever the index matches, even when nothing was ever populated. So the caller cannot tell "empty" apart from "no data".

I'll pass FBitOrder through the existing four-argument constructor rather than setting it after construction. I'll copy FHasData straight across, since the setter probably sets it anyway. I'll also gate ExtractMeterData on FHasData and update the comment. Tests should check that a copied LSBLeading value extracts the same string as the original, and that an unpopulated value or its copy extracts "".